The Flamingo manual control UI file imports several namespaces it never uses. They are Agilent.RapidControl.UI.Control, Agilent.RapidControl.Helpers, Velvivel.IC.RCNet.Util and Velvivel.IC.RCNet.Generic.CommonData. These stale references add noise and hide the file's real dependencies. Clean them up so the file declares only what it actually needs, with no change in behaviour.

Right now this ManualControlUI file pulls in Agilent.RapidControl.UI.Control, Agilent.RapidControl.Helpers, Velvivel.IC.RCNet.Util and Velvivel.IC.RCNet.Generic.CommonData. None of these appear to be referenced by anything in the file. The ones it still relies on stay: StatusInterfaces, Types, RCNet.Helper, RCNet.PlugIn, the ic alias for Velvivel.IC.Control.Interfaces, and Generic.ManualControlUI. This is part of a wider cleanup. The Flamingo and Virgo sources are also dropping dead usings and moving to the current enum members, so the aim is to state real dependencies rather than carry leftovers from earlier code.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods in a Helpers or Util namespace are the likely case, and so is an ambiguous name that one import was resolving. Removing the using would then break the build or bind to a different overload. I'll rebuild and check that no identifier switches resolution. There is no runtime behaviour to test, so a clean compile with no new warnings is the check that matters.